When a role carries an override property list (`j`), the double-hit chance is read from the wrong stat. In one branch it uses special defence, and in two others it uses magic special defence. As a result, double hits for those roles fire at rates unrelated to their actual double-hit stat. They should use the attack double-hit chance, the same as the fallback path does.

In three places, one per attack calculation, `rDblHitPre` is picked two ways. When `j` is non-null, it is read from `j.propList` at one index. Otherwise it comes from `mProp.A(RoleProperty.rpAttackDblHitPre)`. The fallback is right. The `j` branch indexes `rpDefenseSpPre` in the first block and `rpMagicDefenseSpPre` in the other two. These look like copy-paste errors from neighbouring defence lookups, so the double-hit roll for these roles uses a defence value.

The fix is to index `j.propList` with `(int)RoleProperty.rpAttackDblHitPre` in all three branches, which brings them in line with the fallback. I'm keeping the existing structure and not merging the branches, because `j` probably supplies a separate snapshot of properties. A test should give `j` distinct values for attack double-hit and both special defences, then check that the double-hit chance follows the attack double-hit value in all three paths.